Files in the EvviTo.Controls.GSTR namespace carry stale or wrong using directives. Some point at namespaces that are unused or may no longer exist, and some import GSTR model types like Gstr2 or Gstr9 as namespaces. The wanted outcome is that every file keeps only the imports it really needs and builds cleanly.

This file imports EvviTo.RetService, EvviTo.Services and EvviTo.Desktop as namespaces. It also imports static EvviTo.Core.Gstr8 and static EvviTo.Core.Gstr1B2C. Across the GSTR controls, other files treat Gstr2, Gstr9, Gstr9C and GSTR3B as namespaces, but those are probably static classes in EvviTo.Core, because the fix there turns them into `using static`. Here the Gstr4, Gstr2 and Gstr9 static imports are already right and stay. The five other directives look unneeded. Before dropping each one I still need to check that nothing in the file depends on it, since a stray type or extension method could be coming from one of them.

I would rather prune the imports than add stub namespaces to keep the old directives compiling, because the stubs would hide the real dependencies. The sibling files in EvviTo.Controls.GSTR get the same treatment. There are no behavioral tests to add. The check is that the project compiles, with no new unresolved-name errors and no ambiguity between the remaining static imports.